The aperture dialogs (CreateDoorDlg, CreateWindowDlg) and their commands still live under the old Welvorio naming (SeldeNia.WELVORIOForms, WelvorioWalls, WelvorioCommands, CommonWELVORIO), while neighbouring code already uses the HRB names. The naming should be consistent so the forms sit beside HrbBaseForm and resolve cleanly.

Today CreateDoorDlg sits in SeldeNia.WELVORIOForms.Apertures and derives from HRBForms.HrbBaseForm through a partially qualified name. It imports SeldeNia.WelvorioWalls and SeldeNia.WelvorioCommands, and already imports SeldeNia.HrbWalls next to them. Two names for the same concepts are a source of ambiguity. My plan is to move the dialog into SeldeNia.HRBForms.Apertures, which lets the base class be written simply as HrbBaseForm. The old usings become their Hrb counterparts. The duplicate using SeldeNia.HrbWalls that results is harmless and only produces a compiler warning.

This is a partial class, so every part has to move together. If one part still declares the WELVORIOForms namespace, it becomes a separate class. That covers the other CreateDoorDlg file and both CreateWindowDlg parts. Qualified references such as WelvorioWalls.ApertureWing and SeldeNia.WelvorioCommands.CmdFinishedHandler need the same renaming. The door command constructs SeldeNia.WELVORIOForms.Apertures.CreateDoorDlg by its full name and must follow. Its CommonWELVORIO uses go to CommonHRB and DraviVio. Whether anything else still names the old namespaces, including designer files, resources and reflection by name, still needs a look. A full build is the main check. Opening the door and window dialogs confirms the partial classes merged and that CmdFinished still fires.